When a section has no records, the regular-pay context menu disables every item, Add included. After records appear, Add stays disabled in that menu, so the user cannot add a regular payment from it. Add should work again once the section has records.

At present cmsRegularPay_Opening checks NoRecS. When it is set, the handler disables Add, Edit, Delete and Run. When it is clear, the Else branch only decides Edit and Delete inside a Try: if FocusedItem is Nothing, the exception disables them. Nothing in that branch ever sets mnuAddRegularPay back to enabled. So once the menu has opened on an empty section, Add stays off even after the first record clears NoRecS. The history toolbar gets the same kind of re-enable when the first record arrives, and the regular-pay menu should match it.

The simplest fix is to set mnuAddRegularPay.Enabled to True at the top of the Else branch, before the Try. Because it runs before the Try, an exception about the focused item cannot leave Add disabled. I am not changing Edit, Delete or Run here. A test should open the menu with no records, add one, open the menu again, and check that Add is enabled.